The background-fitting routine in the Gaussian FWHM fit code is hard to read and review. Its locals have names that say nothing about what they hold. `AA` holds the count of `XRANGE` entries. `ymin4` and `ymax5` are just copies of the `xant`/`xant1` indices. `ymin4_r` and `ymax5_r` hold the raw Y values at those indices. The background window comparison also casts values that are already ints. I want the routine cleaned up so the names reflect their meaning and the redundant copies and casts are gone. The computed background, error codes and outputs must stay exactly as they are now.

The routine takes a peak position and range. It computes window bounds `xmini`/`xmaxi` and the background limits `xmin3`/`xmax3`. It bails out with -9000 when `XRANGE` is empty, which it checks through a local called `AA`. After locating `xant` and `xant1`, it copies them into `ymin4` and `ymax5`. Those copies are used both to read `YRAWRANGE` endpoints and as loop bounds for summing `raw_sum`. For each `XRANGE` element it then either copies `YBASE` when outside `xmin3..xmax3` or interpolates between the two endpoint raw values, weighted by a running sum over `raw_sum`. The names `ymin4`/`ymax5` suggest Y values, but they are X indices, and the `_r` variants are named after them rather than after what they are. This makes the interpolation formula misleading to read.

I'll rename `AA` to `rangecnt`. I'll drop `ymin4`/`ymax5` entirely and use `xant`/`xant1` directly for the lookups and the summation loop bounds. The endpoint values become `yant_r` and `yant1_r`. The interpolation becomes `yant1_r + (yant_r - yant1_r) * ymaxi / raw_sum`, the same arithmetic with honest names. The comment describing the `pg = xant` case needs its variable name updated too. I'm not changing the formula into some other form, for example flipping the weights. The point is zero behavioural change, and any algebraic rewrite risks different floating-point results.

The `(int)` casts on `xmin3` and `xmax3` are no-ops because both are declared `int`, so removing them changes nothing. The edge cases stay as they are. Empty `XRANGE` still returns -9000. A zero `raw_sum` still produces NaN, which fails the `> 0` test and is stored as 0.1. Negative or zero interpolated values still become 0.1. The `BACKCNT` sizing still uses the element count.

Everything renamed is local to the method, so nothing else in the project should need touching. A quick search for `AA` or `ymin4` elsewhere is still worth doing in case a similarly named field exists. A regression test should run the routine on a fixed synthetic peak and compare `XBACK`/`YBACK` and the return value bit-for-bit with the current output. It should also cover an empty `XRANGE` and a zero-sum window to pin the -9000 and 0.1 paths.